Date fields across the payroll forms call the date key-filter by its bare name, so it is unclear which shared helper handles date typing. New dialogs also need it. Every date box should refer to the same single date-validation routine explicitly and consistently, so typing behaviour stays uniform.

In AutoEnrole, the KeyPress handlers for ESEnroleDate and ESOptOutDate call ValidateDate unqualified. PayDetails, ExportPayData, SSPCalc, StatSchedRec, SPPCalc and Starter do the same. The new SSPSchedRec dialog needs the same filter for SchDate, and the WizEmp1 page has a DOB box that probably will too. Relying on the unqualified name leaves it unclear which helper is meant. It probably also risks ambiguity once more helper modules are in scope. So I'm qualifying every call as WizardValidation.ValidateDate.

The arguments and the handlers stay the same. Only the call target is spelled out, so behaviour should not change as long as WizardValidation.ValidateDate is the routine these calls already resolved to. I still need to confirm that. It also has to accept both a typed textbox and a sender Object, as the existing calls pass both. A quick check that typing into ESEnroleDate still rejects invalid characters would pin it down.